When the Help button's support page can't be opened, because no browser or handler is set up for the address, the click throws an unhandled error. Instead, the user should get a friendly message that shows the support page address, so they can open it themselves.

Today btnHelp_Click reads the "SupportPage" setting from ApplicationSettings. If it is empty, it shows an information box and returns. Otherwise it hands the value straight to Process.Start. When the shell can't start anything for that string, Process.Start throws Win32Exception. This can happen on a machine with no default browser, or when the address is malformed. The exception is not caught, so the click crashes. The empty-setting check already covers the missing case, but not a failed launch.

I'll wrap only the Process.Start call and catch Win32Exception specifically. The message box gets the same "Online support" caption and Information icon as the empty case, and its text includes the address so the user can copy it. I'm deliberately not catching every exception, so that unrelated faults still show up. I'm also not pre-validating the URL, since the shell decides what it can open. The summary comment gets a small wording fix. A test should check that a launch failure shows the message with the address and does not throw.